The stage-select tests don't act the way a player does. They call script methods by name on panel objects, for example telling the config panel to run its flick handler. They also invoke the selection panel's close handler by hand and set the clear count directly. So a button that is missing or wired to the wrong method still passes, and the close animation never finishes a popup by itself. I want every interaction driven through the actual on-screen buttons and animations. That should cover the config, ranking and extra-locked close buttons, the debug unlock and the hard-mode stage start, so the tests catch broken wiring.

Right now most stage-select tests use the two-argument form of `Scenes.Click`, which finds an object and runs a named method on one of its components. Examples are `Click("ConfigPanel", "FlickButtonClick")`, `Click("RankingPanel", "RankingPanelCloseClick")`, `Click("ExtraLockedPanel", "CloseClick")` and `Click("MovieTab", "Click")`. The command-line runner has the same habit ("click ConfigPanel FlickButtonClick"), and so do the system and server tests ("click DEBUG_DeleteUserID Click"). After `ClosePanel`, the selection test also calls `OnDown` on `SelectPanel` itself and assigns `SystemManagerSingleton.clearCount = 48` to reach the mode switch. None of this checks that a button exists with that name and that its onClick reaches the right handler, and the popup never closes through its own animation.

The fix belongs in the scene builder. It has to create real button objects whose onClick is bound to the method of the script on that same object. A small helper that adds the script and binds a delegate to a named method, "Click" by default, covers most of the debug panel in one loop. It also lets `DEBUG_TutorialAButton` provide two differently named buttons from two of its methods. The alternative is to keep the method-name click and add names to it, but that skips the wiring, which is exactly what I want tested, so I'm not doing it. The runner can still take the extra words, so old scripts keep working.

For the popup, the animator should fire `OnDown` when the "HidePopUp" state ends. The test can then close the panel, run about 1.1 seconds, and see `Popup` inactive without any hand-called handler. I'll keep the assertion that the animator is in "HidePopUp" right after the click, since that state is still what starts the close. Instead of poking `clearCount`, the test clicks `DebugButton`, which is probably meant to live in the stage select scene as a tester's unlock. `DebugButton` therefore leaves the title debug panel's list. I still need to confirm what it increments and that it is enough to show `SwitchButton`.

There is one behaviour I want pinned down. A locked stage button such as `SelectId5` is not interactable, but pressing it still takes the shared touch lock. One frame later `SelectId4` reads as not interactable, and after 0.4 seconds it is interactable again. That shows the lock is released on a timer and not held forever.

Other call sites move with this. The config tests click `FlickButton`, `TabButton2` and `MicButton` directly, ranking closes via `RankingClose`, and the extra-locked panel closes via `ExtraLockedClose`. The example-run swipe test now opens the config with `ConfigButton` before pressing `FlickButton`, which a player has to do anyway. The system and server tests drop the trailing "Click" argument. I also assert `RankingPanel` is inactive after its close button, since that is now a real path.

Finally, the hard-mode flow should run all the way through. After saving a ranking at the release point and switching, `hardFlg` is true and the locked panel stays hidden. Then, after a short wait, clicking `SelectId1` and running 1.2 seconds should leave "Stage" as the loaded level. That checks the stage button starts the game in hard mode, where before the test only checked flags.